This FOCAS wrapper still logs its failures under the old debug-level names, while the project is moving every controller wrapper to a new, common set of severity names. Its failed-call messages (macro, PMC, handle allocation and release, sysinfo, offsets, parameters, program transfer and the rest) should be logged at warning severity in that scheme, so they sit correctly beside the other wrappers' output. Log filtering then behaves the same across controller types. The message text, the return values and the retry behaviour should stay exactly as they are.

Every FOCAS call in this class follows the same shape. It makes the library call, keeps the short return code in rv (ret in a couple of places), and when that code is not EW_OK or 0 it calls Bugout.WriteFile with DebugLevels.Issue and a message that names the function and the error code. cnc_allclibhndl3 has specific messages for EW_SOCKET, EW_NODLL and EW_HANDLE, and cnc_freelibhndl has one for EW_HANDLE. Every other call uses the generic "is failed. Error Code:" text. WriteMacroVariableDble also writes an unconditional trace line with the macro number, value and rv, and that line is at Issue as well.

The other FOCAS wrappers are being moved to the new level names at the same time. Info_full_trace and Low become Debug2, and WriteToAll becomes PersonalUse. Issue is one of the old names, so this file has to move too, and Warning is its counterpart here. These are failures the caller can survive, because most of the wrappers return a code or a bool and let the caller decide what to do. Warning describes that better than an error level would. I am not going to reorder or merge messages, or route them through ExamineFocasReturn, even though cnc_alarm already calls it. Doing that would change what reaches the log, and this work is only meant to change the level.

So the edit is mechanical. Each DebugLevels.Issue in this file becomes DebugLevels.Warning, and the message strings stay byte for byte the same, so anyone grepping the logs for "<cnc_xxx> is failed" still finds them. The conditions stay the same too, including the rv != 0 and rv != EW_OK checks, the else branches after success paths, and the EW_BUSY retry loops in sysinfo and rdzofs. The fallback outputs of a single space and zeros in sysinfo stay as they are, and so does the default-structure copy in getdtailerr.

WriteMacroVariableDble needs a moment of thought. Its summary line is logged on every call, not only on failure, so its level decides how much noise normal operation produces. I keep it at the same level as the failure message next to it, which is how it works today. I am not moving it to a debug level in this pass. The comment above it names the level, so I need to decide whether that wording still fits. The function still returns the conversion result and not rv, and I am not touching that here.

Beyond this file, I still need to check that Warning exists in the DebugLevels enum and that the threshold filtering in Bugout orders it where Issue was. If the order differs, messages could start appearing or disappear at a given log setting. Any logging configuration that names levels by string would also need to map the old names. Once every wrapper is moved, it is worth checking whether anything else in the project still refers to Issue, because it probably should not.

For tests, I want a fake FOCAS layer that returns a failure code such as EW_SOCKET from cnc_allclibhndl3, and a non-zero rv from cnc_rdmacro. The tests should check that exactly one message is written for each call, at Warning, with the same text as before. They should also check that a successful call writes nothing, except for WriteMacroVariableDble's summary line. Finally, a threshold test should show that Warning messages pass or are dropped at the same settings where Issue messages did.